The scene walkthrough script prints how the game's systems behave in a run, but it covers only guns, melee and spawning. It says nothing about the flying flock, the poison zone, the terrain splat swap or the anti-cheat client, so their behaviour can't be checked at a glance. Please extend it to cover those too. Also, each section flips the server and client flags by hand, and the pairs don't always match. Switching peers should be one consistent step that can't leave both flags set or both cleared.

Today the script runs a few scenes one after another: an empty scene, a licence format check, a gun on the server and then on the owner, melee on client and server, and spawning. Each starts with Host.Clear and then sets uLink.Network flags by hand. The server gun section sets only isServer. The owner section sets isServer to false and then isClient to true. The melee section first sets only isClient, then clears isClient and sets isServer. Whether Host.Clear resets these flags still needs a look. Either way, setting one flag without the other is fragile. The next section I add could easily leave both flags true or both false.

So I want a small static helper, Peer(onServer), that sets isServer to the argument and isClient to its negation. Every section that chooses a side should go through it. I'm not inventing a richer enum or a scene-level setup. The script only ever needs to be a server or a client, and a bool fits the two-way choice. The existing call sites become one line each, and their behaviour doesn't change.

For the flyer, I use Scene.Flyer(700) on a client. The server destroys the flock, so a server run would print nothing useful. I set Debug before drawing, because without Debug no gizmos are drawn and indexing the first one would throw. I sample position, forward and the Animator's Flap bool every five simulated seconds, as 20 frames of 0.25 s, from 0 through 15. Then I call Host.DrawGizmos and report the shape count and the first shape.

For the poison, I loop over server and client and build the prefab with Scene.PoisonPrefab(onServer). The server's copy carries an EffectZone, and the client's carries a projector with its own material. I net-instantiate it as "TokarPoison" and sample every five seconds up to 20. The server prints the zone's weight and the client prints the material's _Strength. The server destroys the object at the end of its lifetime. That means the print has to test !poison before touching any component, otherwise the last sample would throw on a destroyed object. I fetch the projector once, before the loop. The terrain swap needs no peer. It prints the terrain data before, sets Assign, steps one frame, then prints the new data's name and whether Assign was cleared.

The anti-cheat section runs on a client with a loading text set. It starts the EACClientManager singleton, authenticates with a small token, and prints the result, its message, the loading progress and the token length. Then it marks the connection lost and drives a reconnection state change followed by an Action. It prints the prompt panel's message, the loading text and whether the client is still connected. Finally it quits and reports whether the user token was released. That section needs the EasyAntiCheat.Client namespace imported for its types.

The script only prints, so the behaviour should be pinned down by tests. For the flyer: in range, it moves along its facing, Flap turns on later, and gizmos are drawn only with Debug. Out of range it stays put, and on the server it is destroyed. For the poison: the weight follows the curve and the object is net-destroyed at the end of its lifetime. The client's strength changes in its own material while the prefab's material stays untouched. For the terrain: the splat is assigned once and Assign resets. For anti-cheat: loading succeeds, progress reaches full, and the token matches until quit clears it. An Action state change should disconnect the client and show the violation.